After a Write to the radio, an editor left open (for example Digital Emergency) no longer shows the page the user picked. It jumps to another page, so the next edit lands on a record the user never chose. The editor should keep showing the page that was open before the write.

Before writing, `HandOver` makes every open editor hand over its data. It does this by calling the form's non-public `OnFormClosing` through reflection, with a `CloseReason.None` event. That hand-over brings each page in panel1 to the front in tree order. So once it finishes, the front control in panel1 is the last page in the tree, not the one the user had selected. The form stays open, so the user sees the wrong page. A tick then changes a different emergency system, and the channels grid's emergency list follows that wrong record.

I could change each editor's closing code, or replay the tree selection afterwards. But a fix in `HandOver` works for every editor at once. Before the call, I note panel1's `Controls[0]`, which is the front-most page. After the call, I bring that control to the front again. I use `Controls.Find` with a recursive search. An editor with no panel1, or with an empty panel1, gives null and is left alone.

A test should select the third system, tick a box, and write. It should then check that the front page is still "DigitalSys 3". It should also check that the ticked pages match what the channel grid offers.